Choosing a screen resolution in the settings menu does nothing today. The dropdown value changes, but the screen never changes size, and after reloading "Glav Meny" the saved resolution isn't reapplied. Players expect the resolution they pick and save to take effect and persist.

Right now the menu test only sets ResolutionDropdown to 0 and checks that the dropdown index comes back after a reload. Nothing checks the actual screen size, so a resolution option that is only cosmetic passes. SettingsMenu has handlers like SetVolume and SetFullscreen but none for resolution. I'm adding SetResolution(int), which looks up resolutions[index] and calls Screen.SetResolution with that width and height. It keeps Screen.fullScreen so that picking a resolution doesn't quietly change the fullscreen choice. The dropdown's change event and the load-on-start path probably need to call it too. The save and load code needs a look to confirm the index is stored and reapplied.

In the test I'll pick index 2 rather than 0, because index 0 may already match the current screen. Then I assert Screen.width is 2560 right after saving. To prove that loading reapplies the setting, I set Screen.currentResolution to resolutions[1] before the reload. After "load Glav Meny" I assert the dropdown reads 2 and the width is 2560 again.